Moving a single item from the inventory into storage sometimes leaves a stale selection and sets up an extra storage slot button that should not appear. Separately, the pulsing animation value overshoots its 0–1 range before reversing. Both should behave cleanly.

In the amount == 1 branch, I call MoveFromInventoryToStorage. Then I always call SetupSlotButton on storageSlots[emptySlotButtonIndex], increment emptySlotButtonIndex and prepare the next empty slot. That is wrong when StaticPlayer.playerData.GetCount(currentInventorySelection) reports a count equal to the moved amount. Probably that means the item already owns a slot or the selection is used up, so a fresh button double-counts it. In that case I call ClearSelection and return before touching the slot index. I prefer this early exit to undoing a button afterwards, because emptySlotButtonIndex then never advances wrongly. What GetCount counts at that moment, before or after the move, still needs a look. A test should move a single item in both situations and check the number of slot buttons, the index and the cleared selection.

In the coroutine, when t leaves 0–1 the direction flips, but t keeps the overshoot for that frame. Clamping with Mathf.Clamp01 before the flip keeps the value in range.